The card window size (340 by 821) and the Inter font URI are written out as literals in several places: the preview renderer, its font check, and the card tests. If the real window size or font path changes, previews and tests silently drift. They should all use one definition.

Right now `Vorschau` renders the preview card with `Zeichne(..., 340, 821)`. `KarteTests` builds its `Window` with `Width = 340, Height = 821`. The font check asks for `"avares://cysalix-karte/Schrift#Inter"` as a bare string. These numbers and the URI are probably meant to match what the running app uses, but nothing ties them together. I'll point the preview and the tests at a shared `Kartenfenster.Breite`/`Kartenfenster.Hoehe` and at `Programm.Inter`. Whatever the app itself uses then becomes the single source for all three.

Those members still need to be defined with the current values, 340, 821 and the same URI, so behaviour stays identical. The app's own window and font setup should be checked so it reads from them too. I leave `"DejaVu Sans"` alone, since it is only the comparison baseline. The existing pixel comparison already covers the font path, and the tests keep exercising the card at the shared size.